Downloading a configuration to the drive does not carry the security policies. The package built for Conf.pck holds only the configuration files under /Custom/Conf0/ and /Custom/ConfCmn/. The security policy files that the upload reads back from the /Security/... folders are never written. A round trip therefore loses policy settings such as the minimum password length for the option card and for the DPAC, and the Profinet V2 board's password history. The download should write each policy file where the upload expects it, so that a download followed by an upload restores the policies the user set.

BuildConfPackage currently walks only confFilesInOrderOfValRank. It places each file in /Custom/ConfCmn/ when the file is listed in confCommonFiles, and in ConfFolder otherwise. UploadDriveV1 reads the policy files from /Security/<slot>/<board>/<protocol>/ folders, and the download never produces anything there. I plan a small map from each policy encoder key to its folder: the advanced Ethernet option to /Security/A/ADV/IPCL/, the DPAC to /Security/A/ADV/UAP0/, and Profinet V2 to /Security/A/PNT2/PNT2/. The loop will run over the configuration keys followed by the map's keys. The folder choice checks the map first and then falls back to the existing ConfCmn/ConfFolder choice. This reuses the existing record format, length prefix and zipping, which seems better than writing a separate package for the policies.

The Profinet V2 file should only go out when a Profinet V2 board is used, because that is the only case in which the upload reads it. I'll gate it on ProfinetCompatiblityHandler.IsProfinetV2BoardUsed(). Keys missing from dictionaryOfFileNamesAndTheirVersion are still skipped, as they are today. The class summary needs a line about the security folders.

The test should prove a real round trip of the policies. First it sets the option policy's MinimumLength to 12 and the DPAC's to 10, then downloads. Next it changes both to 8, uploads, and checks that 12 and 10 come back. That catches a swapped folder between IPCL and UAP0. The second half names the option board "Profinet (VW3A3647)" and downloads again. It then sets the option policy's PasswordHistory to 5, uploads, and expects 1, since the Profinet V2 board's file gives a history of 1. A small helper that sets one policy attribute, applies it, and returns the policy element keeps these steps short.